The duel code no longer builds now that the duel data values it reads (max HP, current HP, granted HP, start countdown, shoot interval) are probably a wider numeric type than float. It should build again, with HP, HP bars, the challenge timeout and Uzi fire timing behaving as before.

In OpponentController, Begin assigns opponentData.Max_hp straight into the float currentHp. UpdateWaitToDie passes opponentData.Hp into Mathf.Ceil. ChangeHp uses Max_hp as the upper bound of Mathf.Clamp. If those fields are now probably double, C# won't narrow them to float implicitly, so each of these spots is a compile error. I could move currentHp and the clamping to double with System.Math. But the controller, the damage values, Unity's Mathf and the HP bar views all work in float. So I'll add an explicit float cast wherever the data enters the float world and leave everything downstream alone. Health-sized numbers lose nothing meaningful in that narrowing, and Ceil against 1f behaves the same.

The same boundary shows up elsewhere and needs the same treatment. PlayerController.ChangeHp clamps against myData.Max_hp. HpBar passes max HP and the granted HP values to LoadData. ChallengeScene reads duelStartCountDown for challengeTimeout. WeaponUzi divides the animation length by Shoot_interval to set the fire animation speed. Tests should check three things on the opponent: it starts at Max_hp, ChangeHp never goes above Max_hp or below 0, and wait-to-die returns to standing once Hp rounds up above 1.